The managed wrapper for ParticleSystem's TextureSheetAnimationModule is not usable. Its property accessors, such as frameOverTime, startFrame, cycleCount, rowIndex and uvChannelMask, need native method handles that the type never declares or resolves. It also never registers or initialises its own native class. Any mod code that touches the texture sheet animation module therefore either fails to build or cannot reach the native methods. The wrapper should locate its IL2CPP class and every method it calls, so these properties work like the other particle system module wrappers being repaired alongside it.

The TextureSheetAnimationModule wrapper is a nested Il2CppSystem.ValueType inside ParticleSystem. It exposes properties like frameOverTime with generated accessor bodies (marked with CallerCount attributes) that call into IL2CPP through method-info pointers. The partial class has no static state: no NativeMethodInfoPtr fields, no static constructor, and nothing that sets Il2CppClassPointerStore<TextureSheetAnimationModule>.NativeClassPtr. So the accessors probably refer to names that don't exist in this type, or to handles that would stay zero. Either way no property on this module can reach native code. The same gap is being closed in LightsModule, RotationOverLifetimeModule and VelocityOverLifetimeModule, so this is one of a set of module wrappers missing their bootstrap.

I need to give the type a static constructor that first resolves its class pointer. It does this with IL2CPP.GetIl2CppNestedType against ParticleSystem's class pointer and the name "TextureSheetAnimationModule", then runs il2cpp_runtime_class_init. Only after that can it look up methods. The order matters: every later lookup takes the class pointer as input, so the class pointer must be set first.

For the methods, the usual generated pattern resolves each handle from its metadata token. Those tokens aren't known here, so I'll use IL2CPP.GetIl2CppMethod with the method name, the `false` flag, the return type and the parameter types as strings. This ties the lookup to signatures rather than to token numbers that could shift. The cost is that the strings must match IL2CPP's naming exactly. Nested types use the slash form, for example "UnityEngine.ParticleSystem/MinMaxCurve". By-ref parameters carry a trailing "&". UVChannelFlags lives under UnityEngine.Rendering. The enum return types are UnityEngine.ParticleSystemAnimationType and ParticleSystemAnimationRowMode. A comment in the constructor will say why name lookup is used.

There are two groups of handles. The first is the public instance accessors: getters and setters for frameOverTime and startFrame, the two multiplier getters, and the getters for cycleCount, rowIndex and uvChannelMask. The second is the private static "_Injected" variants, which take the module by reference. These cover enabled, numTilesX, numTilesY, animation, rowMode, the two MinMaxCurve setters, the multipliers, cycleCount, rowIndex and uvChannelMask. The two MinMaxCurve setters take both the module and the curve by reference. I'll name each field after the method's name, visibility, static-ness and signature, following the convention the accessors expect. I'll keep it to the methods this wrapper actually calls rather than mirroring the whole native type.

The main edge case is a silent miss. If a name or type string is wrong, the lookup probably yields a zero pointer, and the failure only shows up when the property is invoked. So I'll check each string against the native signatures carefully. I also need to look at whether the accessor bodies reference exactly these field names, and whether this type needs an IntPtr constructor like the one LightsModule is getting. The other module wrappers need the same treatment; they are handled in their own files.

A test should force the static constructor to run and assert that the class pointer is non-zero. It should check that every NativeMethodInfoPtr field is non-zero, covering both the public accessors and the Injected statics. It should then read frameOverTime, startFrame, cycleCount, rowIndex and uvChannelMask from a live ParticleSystem's texture sheet animation module. Finally, it should set frameOverTime and startFrame to a known curve and read them back, so the by-ref MinMaxCurve setters are covered.